Guests from a visitor event who have nothing left to do can stay in the colony indefinitely. A guest with no condition whose needs are all fine, but where one need is merely a bit below full (for example, morale slightly down), is never sent back to its visitor ship. The ship then stays on the pad. Guests should head back aboard once no need is actually low, not wait until every need is near perfect. There should also be a test that a mildly below-full guest returns and that its visitor ship leaves.

AiRuleGoEnterShip sends a guest back to its visitor ship when the guest has no condition and none of its Needs passes character.isStatusSuboptimal. That bar is too strict. A guest whose morale or another need sits a little below full still counts as needing something. Nothing may ever raise that need back to optimal, so the rule never fires, the guest wanders, and the VisitorShip never departs. The fix is to stop treating "suboptimal" as a reason to stay and instead block departure only when character.isIndicatorLow returns true for a need. The class summary changes the same way, to say "no need low".

I could instead keep the suboptimal check and try to make guests top up their needs fully. That would mean changing other rules and would still leave guests stuck whenever the colony lacks the means to satisfy them. The rule's own intent is that the guest "no longer needs anything", and low is what actually signals a need, so isIndicatorLow is the fitting check. The condition check before the loop stays as it is.

In the tests, the existing visitor-event test already does the setup I need: it starts "Calm planet", links a radio antenna to mLandingPad, turns off colonist and merchant landing permissions, waits for "A ship asks to land", clicks OK, and waits for a Guest to appear. I'll move that sequence into a private helper, landGuests, that returns the guest list. The old test can call it, and its remaining assertions stay unchanged.

The new test, GuestsWithNoNeedLowGoBackAboard, lands guests and then clears each guest's condition with setCondition(null). It restores Health, Nutrition, Hydration, Sleep and Morale to full with restoreStatus, then decays Morale by 0.15 so that one need is probably below optimal but not low. It then asserts that Ship.getCountOfType<VisitorShip>() reaches zero within 120 seconds. That pins down the behaviour: with the old suboptimal check the guests would probably stay and the ship would remain, while with the low check they go aboard and the ship leaves.

The 0.15 decay is an edge case worth watching. If the low threshold for morale is within 0.15 of full, the test would not exercise the intended gap, so I still need to check the thresholds behind isIndicatorLow and isStatusSuboptimal. Needs also decay over time during the run. The 120-second window should be short enough that no need probably falls to low first, but that is worth confirming. Other callers of isStatusSuboptimal are unaffected.